The DupesFrm form is hard to build and maintain. Several of its partial-class files each declare the same constant. Some menu handlers call names that don't match the form's real scan routine and folder list. The scan and new-session commands should work directly against the form's actual members.

Right now the "Consts" region of this partial file declares SEE_MASK_INVOKEIDLIST. Three other partial files of DupesFrm declare it too, twice as &HC and once as 12. Since partials form one class, repeated declarations of the same member probably break compilation. I'm dropping every copy and leaving the region empty. I still need to search the project for any remaining use of the constant, because removing all copies would break such a caller. The other partial files are also replacing indirection helpers with direct member access, such as lst_Folders, e.Data and IO.Directory.Exists.

In this file, m_scan_Click calls Scan() and m_newSession_Click clears m_list. These don't line up with the form's folder list, lst_Folders. I'll route the scan handler to Start_Scanning and clear lst_Folders before NewSession. I still need to check that Start_Scanning exists with no parameters. A check should confirm the project builds, that a new session empties the folder list, and that the scan menu item starts a scan.